When a headset reports translated inputs such as off-hook, mute, ringing, line busy, out of range, docking or QD/jack connection, the device object's state properties do not follow these inputs, and subscribers to StateChanged get nothing. Programs therefore have to track device state themselves. The device object should always reflect the latest reported state, and it should notify listeners when a state-type input changes.

The device service receives translated button input through its native callback, on the native library's threads, and turns it into events. The device exposes properties such as IsOffHook, IsMicrophoneMuted, IsRinging, IsOnHold, IsLineBusy and IsHeadsetDocked, plus a StateChanged event, but I don't see a single place where a translated ButtonId is applied to them. I want one internal UpdateState(ButtonId, bool) on the device that the service calls for each translated input. The call site in the service's translated-input handling still needs a look. A switch over ButtonId keeps the mapping in one spot rather than spreading property writes across the service.

Not every input raises StateChanged. Only those with a StateId of the same name do: LineBusy, OutOfRange, AudioLink, CommunicationLink, IdleBusy, HeadsetDocked, HeadsetQdConnected (which maps to StateId.HeadsetQDConnected, so the casing differs) and HeadsetJackConnected. OffHook, Mute, Ringer and OnHold only update their properties. IdleBusy has no property, so it only raises the event. Any other ButtonId falls through and changes nothing. The event is raised on the native thread with a null-conditional invoke, so having no subscribers is nothing to worry about. A test should check two things for a state-type input such as docking: StateChanged fires with the matching State and Value, and the property is updated. A test should also check that a call-control input like mute updates only its property and raises no StateChanged.